After the defeat prelude plays, the signal wave ring in the ending sequence stays tinted grey. Any ending that plays afterwards then shows the ring in that grey instead of its own designed colour. Resetting the ending view should bring the ring back to the colour it was authored with, the same way the view's other visuals return to their home colours.

The view already records home values when it initialises: the atmosphere colour, the core and ember glow colours, and the wind and fire volumes, all read from the components. The reset path then puts elements back into place. For signalWaveImage, though, the reset only zeroes the alpha through SetAlpha. According to the situation described, the defeat prelude changes the ring's RGB to grey, and because nothing restores it, that grey carries into later endings. Resetting alpha alone doesn't fix the colour.

I'll follow the pattern the class already uses. A signalWaveHomeColor field gets captured alongside the other home colours, and it falls back to white when the image is missing, which is how coreHomeColor and emberGlowHomeColor handle it. In the reset, I assign that colour before calling SetAlpha(…, 0f), so the ring still starts invisible but carries its own hue. The order matters: if I set the full home colour after SetAlpha, the authored alpha would come back. A test should play the defeat prelude, reset, and then run another ending to check that the ring's RGB matches the authored colour and its alpha starts at zero.